The device layout state's profile-photo event stream names its entry type through a short `Common` prefix. With the new MtProto client streams and media code coming in, that name can resolve wrongly or ambiguously and break the build. The stream must keep carrying exactly the MtProto scheme's profile photo entry.

`DeviceLayoutState` declares `PhotoEntryStream` as an `EventStream<Common.UserProfilePhotoEntry>` and builds it in the static constructor with a null argument. The type is reached through whatever `Common` means in this namespace's scope. The surrounding work adds code that leans on `MtProto.Api.Scheme.Common` directly, including a new `App.Layout` file that imports it, while other code uses other `Common`-named scopes. So the bare `Common.` prefix is probably fragile: it could become ambiguous, or bind to a different `Common`, depending on which usings and namespaces end up visible.

I'd rather spell out `MtProto.Api.Scheme.Common.UserProfilePhotoEntry` in both the field type and the construction than add a using alias or reshuffle imports. An alias would itself depend on scope and could clash with the new files. Nothing else changes: the same field is created the same way with a null argument.

Remaining `Common.`-prefixed references elsewhere in `App.Layout` still need a look. The check is that the project compiles and that subscribers to `PhotoEntryStream` still get the scheme's entry type.